In the check deposit view model, loading a deposit's details can get stuck. If the details fetch throws, the spinner never hides, IsBusy stays true, and the in-flight key is never cleared, so later attempts to open the same deposit return early and do nothing. The caller's callback is also never run, either on failure or when a load for the same deposit is already under way. Reject, complete and approve likewise leave IsBusy stuck if the service call throws. The screen should always recover to a usable, non-busy state, and callers should always get their callback.

Right now the details load method guards against a repeat by comparing _loadingItemKey with item.Key and returning early. It then records the key, and inside a Device.BeginInvokeOnMainThread async lambda it awaits GetDepositAsync. After that it checks that the key still matches, merges the result with ApplyFrom, rewraps the items in a new ObservableCollection, hides the spinner, sets DetailsLoaded, clears IsBusy and the key, and finally invokes the callback. Every one of those steps sits after the await with no exception handling. If the service throws, the lambda faults, and nothing resets the spinner, IsBusy or _loadingItemKey. Because the key stays set, every later request for that deposit hits the early return, and the callback is skipped on both of those paths. That is the stuck state users see.

The fix I want is a try/catch/finally inside the main-thread lambda. The catch does the cleanup: hide the spinner, clear IsBusy, null the key. It should only do that when _loadingItemKey still equals item.Key. If the user has moved on to another deposit, that newer load owns the spinner and busy flag, and a stale failure must not clear them. That matches the existing stale check on the success path. The finally invokes the callback, so the caller always gets control back. That includes the stale-return case inside the try, since an early return still runs the finally. I'm deliberately not calling the callback in both the success path and the catch, which would risk running it twice. The callback receives the item as it stands. On failure that means DetailsLoaded is still false, and the caller can check that. I also want the early-return guard at the top to invoke the callback before returning, so a second caller asking for a deposit that is already loading isn't left waiting.

I'm not rethrowing from the catch. The lambda is an async void-style delegate on the main thread, so rethrowing would only reach the dispatcher and probably crash or be swallowed. Showing the user an error probably belongs to the service, which still needs a look. Swallowing the exception here just restores a consistent state.

For reject, complete and approve, the same problem is simpler. IsBusy is set to true, then the await, ApplyFrom and RefreshCountsAndTotals run, and IsBusy = false comes last. I'll wrap the work in try/finally so IsBusy is always reset. I'm not adding a catch there, so the exceptions keep propagating as they do today. The only change is that busy no longer sticks. The null and permission checks before IsBusy = true stay unchanged.

There is one edge to keep in mind. When a duplicate request hits the early return, its callback runs immediately with the details not yet loaded, so callers must not assume DetailsLoaded is true. The dereference of item.Key before any null check is unchanged, so callers still have to pass a non-null deposit.

Tests should pin down the following. A faulting GetDepositAsync leaves IsBusy false, hides the spinner, clears the key so a retry actually fetches, and invokes the callback exactly once. A failure after the user switched deposits does not clear the newer load's busy state. A duplicate request invokes its callback. Each of the three commands resets IsBusy when its service call throws.